In the Vkg2 driver, DataRecord and ItemAttributesVkg2 have no constructors that set up their state. A record gets no pipe array, treaty values or external-sensor data. Item attributes start without the archive date list and without sensible default source, archive and interval values. The device needs both ready to use as soon as it is created, so that current data and item requests work without null fields.

Today DataRecord declares _Pipe, _Treaty, _ExtSensP and _gotADate but never fills them. Its clearing routine even warns that _Pipe and _ExtSensP must both be set before calling, or it throws. The device is about to build _CurrentData and _CurrentItogoData directly with the IServices instance, so DataRecord needs a constructor that takes IServices. It should create three PipeData entries, matching the three pipes in SYSTEM_CONFIG, plus the treaty values and the ExtSensP data, each given the services. I start _gotADate as true so a fresh record still counts as dated and its commands go out; a date the device has no data for clears the flag later.

ItemAttributesVkg2 needs a constructor that takes the DriverItem and passes it to the base. It sets the defaults: an empty date ArrayList, EMPTY for archive type, source name and big source name, source number 1, a zero interval, DateTime(0), SI units on, and writing off. The read path now treats BIG_SOURCE_NAME.EMPTY as "not from the device's value blocks", so that default matters. A test should check that a new DataRecord holds exactly three non-null pipes and can be cleared without throwing, and that new item attributes report EMPTY for the big source name.